In this class, every timeout and lost-connection handler builds its COMException text as the exception's type name followed by a private field called `Message`. Read in a catch block, that looks as if the caught exception's own message is being appended. In fact it is the fixed Spanish inactivity notice asking the user to sign in again. The name misleads anyone reading or changing these handlers. The field should get a name that says what it holds. The text callers receive must stay exactly the same.

The class keeps a private string field named `Message` with the text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is used in place of the exception message when a timeout or lost connection is reported. Every CommunicationException and TimeoutException catch block in the class builds a COMException from `ex.GetType().FullName` plus this field. Some blocks put "  " between the two parts and some do not. So does the retry path near the top that compares `inicio.Elapsed` against the channel's `OperationTimeout` before calling `InicializaServer`.

The trouble is only in how the code reads. Inside a catch clause that binds `ex`, a bare `Message` reads as if someone meant `ex.Message` and forgot the qualifier. It also clashes with the well-known `Exception.Message` property. A maintainer could easily "fix" it to `ex.Message` and change the user-facing text. Or they could assume the exception detail is already included and stop looking. The comment in the timeout handler already says the fixed inactivity message is reported instead of the exception text, and the field name should say the same. I will call it `MensajeInactividad`, in the same language as the text and the rest of the naming.

I am keeping this to a rename. The code invites other tidy-ups: the field could be `const` or `readonly`, and the duplicated catch blocks could share a helper. The two formats, with and without the double space, could also be merged. But merging the formats would change what callers get back, and COM clients may match on that text. The other refactors are a separate job. Here the goal is that nothing observable changes.

The field is private, so its uses should all sit inside this class. Still, I need to check whether the class is declared `partial` somewhere else in the project, and whether any other member of this class reads the old name. Every use has to move together or the build breaks. After the rename, no bare `Message` should remain in these handlers. Any `ex.Message` used in the general Exception catch blocks must be left alone. The retry-path use near the top also sits before the field's declaration in the file. It needs the same update, and it probably belongs to the same class, since it resolved the field before.

There are a few edge cases to watch. Where a catch variable or local might shadow a member called `Message`, the rename removes that ambiguity instead of adding one. Whether a separator goes between type name and text stays exactly as each call site has it now. The Generic method, which never reconnects, and the timed-out branch of the retry loop both keep reporting the inactivity text. The string value itself does not change at all.

A test should pin down the exact COMException message for each path. One case is a TimeoutException in a plain call, expecting the full type name directly followed by the inactivity sentence. Another is a CommunicationException in the methods that use the double-space separator, expecting the type name, two spaces, then the sentence. A third is the retry path once the elapsed time reaches `OperationTimeout`. Each assertion should confirm the output is unchanged and that no inner exception text leaks in.